The device status handling decides what to report by testing raw bit positions in the status and error words. These are shifts like 1 << 4 or 1 << 2, with nothing saying which device flag each one means. The same bit is also tested in more than one place, such as the alarm bit in statusB. This is hard to check against the firmware definitions and easy to get wrong when a flag moves. I want every status and error check to refer to its flag by a meaningful name. What the user sees and what gets logged must stay exactly the same.

Right now the status callback runs inside an Invoke delegate and tests st.statusB against 1 << 0 to decide whether to show the ALARM connection state and log a warning. Further down, when UserMode is above userMode.DISTR, it builds devStatusString and writes log entries from a run of bit tests. statusA bits 4, 5 and 6 cover watchdog overflow, software reset and flash image OK; the image bit also has an else branch that warns the image is not correct. statusB bit 0 is the pollution alarm again. errorsA bits 3, 0, 1 and 2 are params header, CRC, version and TWI errors. errorsB bits 0 through 3 are signal too high, signal too low, background too high and background too low.

The logic is fine. The problem is that the meaning lives only in the message strings next to each check. To confirm that errorsA bit 3 really is the header error, I have to go to the firmware's flag definitions and count. The alarm bit is written out twice, so a change in one place could miss the other. The parameter-writing code has the same issue with hex literals for storage, communication and measurement flags, and I'm naming those in the same pass. So the status and error bits should get names too, kept in one place alongside those flags.

I'll probably keep these as named constants on RowConst, next to the other device flags. Each name will carry a prefix for the word it belongs to: STAF__ for statusA, STBF__ for statusB, ERRAF__ for errorsA and ERRBF__ for errorsB. That makes it obvious when a constant is tested against the wrong field. I considered a [Flags] enum per word. But every comparison would then need a cast to match the integer status fields, and the checks would be noisier. Plain constants keep each check in its current shape, with st.field & NAME compared against zero.

The main risk is silently changing behaviour. Each constant has to equal exactly the shift it replaces. STAF__WDTOVF, STAF__SWRST and STAF__IMAGE_READY must be bits 4, 5 and 6. STBF__ALARM must be bit 0. ERRAF__CRC_ERROR, ERRAF__VER_ERROR, ERRAF__TWI_ERROR and ERRAF__PARAMS_HEADER_ERROR must be bits 0, 1, 2 and 3. ERRBF__SIG_OVERFLOW, ERRBF__SIG_UNDERFLOW, ERRBF__BKG_OVERFLOW and ERRBF__BKG_UNDERFLOW must be bits 0 through 3. The errorsA checks run in the order 3, 0, 1, 2, which is easy to mix up when mapping names, so I'll map each one by its message, not by position. I also need the constant types to work with the status fields under &. I still need to look at how statusA, statusB, errorsA and errorsB are declared. If they are narrower than int, the & promotes to int and the != 0 test still works, but the constant must not be declared in a way that causes a narrowing error.

The image-ready else branch and every message string and log level stay as they are; only the tested value gets a name. Both alarm checks, the one that drives UpdateConnectStatus and the one in the detailed list, should use the same STBF__ALARM constant so they can't drift apart. Elsewhere the parameter code switches to the RowConst measurement and communication flags and a storage-type enum, and those values need the same one-for-one check.

For tests, the most useful thing is a table check asserting each named constant's numeric value against the bit it replaced. A behavioural test should feed a status with exactly one bit set in one field and confirm that only the expected message appears in devStatusString. It should also check that a zero image-ready bit still produces the flash image warning.